Template sync reports success even when downloading a form's related files fails. After a failed invalidation, the loop also still falls through and restarts from the beginning. The cancel flag is only seen once the UI gets a chance to process the click. Sync should report failure correctly, skip the restart after an invalidation failure, and stay cancellable.

In the download loop, ResolveRelatedFiles(xRec, form, false) is called and its ServerResponse is thrown away. So bResult stays true even when related files did not arrive, and the caller believes the template synced fully. I'll capture the response and set bResult to false when Success is false. I'll keep going rather than break, so the other templates still get their chance. This matches how a failure that is only reported is handled elsewhere.

In the invalidation block, the failure branch shows Err_SyncTemplates_InvalidateFailed and then still reaches "i = -1", which restarts the scan. If the failure repeats, that is probably an endless loop of alerts. A continue after the alert skips the restart and moves on.

Finally, the foreach over templateList checks _bCancel without pumping messages, so the Cancel click may never be handled. Calling Application.DoEvents() before the check fixes that. A test should pin down that a failed related-file response makes the overall result false, and that an invalidation failure does not reset the index.